The IsEqual(IAvaCollectionItem) implementations in the position structure types name the cast argument differently in each class (h2, o2, ia2). Readers have to decode each one. The argument should have one consistent, self-explaining name across these classes, with comparison behaviour unchanged.

In Hauptgruppe.IsEqual the incoming item is cast with "as Hauptgruppe" into a local named h2. The method returns false if the cast yields null, and otherwise compares Nummer, Bezeichnung and IsOgUnited by value. Obergruppe uses o2 and ImageAttributes uses ia2 for the same pattern. None of these names is wrong, but "h2" only hints at "second Hauptgruppe". Having each class invent its own abbreviation makes these nearly identical methods look different when they are not. I'm renaming the local to "other", the usual name for the comparand in equality methods, and doing it in all three classes together so they read alike.

This is a pure rename. The null check, the compared fields, and the comment saying values are compared here (unlike IsHgInUse, which compares by reference) all stay the same. The static ImageAttributes.IsEqual(ia1, ia2) keeps its parameter names because it compares two arguments, not this against another. No new test is needed. Existing tests of IsEqual, including the null/wrong-type case returning false, should pass without change.